The wrapper overload of SaveAsync that takes autoSave, key and isCloseMode makes the close paths hard to read. They pass autoSave: false with isCloseMode: true, and you have to open the wrapper to learn that this means a quiet save. Its (bool, string, bool) shape also overlaps the main SaveAsync, so it is unclear which overload a positional call reaches. Each call site should say directly whether it shows the wait indicator and the success alert. Closing must still save quietly under "AutoSave" before the answer is committed as right.

Each close path stops Python or the H5 view, or sends Kill, and awaits SaveAsync(autoSave: false, key: "AutoSave", isCloseMode: true). It then commits the cached answer with SetIsRight(1). The wrapper computes quiet = autoSave || isCloseMode and forwards SaveAsync(!quiet, key, !quiet). For these calls that resolves to showWait false and showSaveSuccess false. The result is right, but the call site reads as "not an auto save" while behaving exactly like one. The wrapper's three-parameter signature also sits next to the main SaveAsync(showWait, eventTypeStr, showSaveSuccess, fileName). By C# overload rules, a plain positional call such as SaveAsync(true, null, …) probably binds to the wrapper, because it needs no default argument and is declared in this class. That would turn a save meant to show the wait indicator into a quiet one. I still need to check which overload that call reaches today.

I would rather delete the wrapper than rename its parameters. The main method already states the two flags that matter. Collapsing them into one notion of "quiet" loses information and keeps the signature clash. So each close call becomes SaveAsync(showWait: false, eventTypeStr: "AutoSave", showSaveSuccess: false). That keeps the close behaviour unchanged, and the save is still awaited before the commit.

Every other caller of the wrapper has to move to the main overload, or the build breaks. That includes one elsewhere that passes autoSave by name without isCloseMode. Under the old mapping it was not quiet, so its flags have to be chosen on purpose rather than translated mechanically. A test should pin four things for each close path: the save runs with the wait indicator and the success alert both off, it uses event type "AutoSave", it finishes before the answer is committed, and the commit carries isRight 1.